When the device is offline, refreshing the Facebook access token can come back with a result that has no token. Today that fails and the signed-in Facebook user is lost. The user stays signed in and keeps their existing user id and token until a refresh actually succeeds.

At present OnRefreshCurrentAccessTokenCallback in FacebookManager reads result.AccessToken.UserId and TokenString without any checks. When the app is unreachable, the refresh probably calls back with a null result or a result whose AccessToken is null. That dereference then throws, and it does so before the stored userId and accessToken are assigned. The smallest fix is to update the fields only when both result and result.AccessToken are non-null. I could instead clear the session or send the user back to sign-in, but a failed refresh while offline is not a sign-out, so the last good credentials should stay. Other callbacks in the manager that read AccessToken probably need the same look.

The test signs in through the Facebook registration path and waits for HomeScreen. It then marks the application unreachable, calls RefreshToken, and asserts that FacebookManager.UserId still equals FB.LocalUserId. This pins down that a failed offline refresh leaves the signed-in identity unchanged.